The saved download cache sometimes lags behind the UI. A download can show its latest progress or status on screen while the cache still holds the earlier progress or status. The cache should always match what the model shows, so that resumed or reloaded downloads report correct values.

In the progress and status callbacks that get wired up when a download starts, the model's Progress, Status and TotalSize are updated inside a block marshalled to the main thread. The call to DownloadHelper.Instance.AddOrUpdateDownloadCache(model) runs afterward on the callback thread. The existing comment says this itself: the cache write can happen before the main-thread block applies the new values. The result is that the cache stores stale progress or status. If the last callback loses the race, it probably stays stale until the next update.

I'll move the cache write to the end of each main-thread block, so it runs after the assignments and always sees them. I'll drop the comment that describes the old race. The other option is to write the cache on the callback thread using the incoming values. That would mean building the cached state apart from the model, and the model could still drift from the cache. A test should check that after a final progress or status callback, the cached entry holds exactly the model's Progress, Status and TotalSize, including when totalSize is null and TotalSize keeps its earlier value.